Each test class starts levels and taps board cells in its own way. Some skip the map screen that loads the board's sprite frames, or load it only when `_sprites` is empty. The goal is one shared, uniform way to start a level as the map's Play button does and to tap a cell. That way every suite sets up the board the same way and gets the same sprite frames.

Right now at least four test classes each have their own copy of the setup. One goes to `LevelPage`, runs two frames, sets `levelNumber` and switches to the gameplay screen. Another does the same but skips the frames. `ObstaclesTests` and `SpecialsTests` load the map in their constructors, and only when `Board._sprites` is empty, then set the level directly. Tapping a cell is rewritten each time as `Cell_Center` plus `Tap`, under names like `Tap_Cell` and `TapCell`. Because of this drift, whether the sprite frames get loaded depends on which suite runs first.

I'll add `Start_Level` and `Tap_Cell` to the shared fixture that each suite takes as `game`, next to `Frames` and `Tap`. `Start_Level` always goes through `LevelPage` and runs two frames before switching screens, so the `_sprites.Count` guard goes away. It is simpler to pay for the map every time than to depend on state from an earlier test. The per-suite `Start` helpers stay, because they lay out their own boards or wait for taps. Tests should still pass with each suite run alone.